Broadcast session discovery breaks after a send fails. If one UDP send throws, the sender stays marked as busy and every later broadcast is skipped for good. Rebuilding the broadcast messages also piles up duplicate entries. Broadcasting should recover from a failed send, and a rebuild should leave exactly one message per current sender.

Right now the send method sets _isSending to true, loops over _broadCastMessages calling Sender.Send on each, and then resets the flag. If Send throws, for example because a network interface has gone away, the reset never runs. The guard at the top then returns early on every later call, and broadcasting stops silently. CreateBroadCastMessages also appends to _broadCastMessages without clearing it. If it runs again after the interfaces change, we probably send stale and duplicate messages, some through senders that no longer exist.

I'll wrap the loop in try/finally so the flag always resets. I won't catch and swallow the exception here. The caller should still see it, and I'd rather not guess at a recovery policy. OnBroadCastSent stays outside the finally, so it only fires when every send succeeded. I'll clear the list at the start of CreateBroadCastMessages. Tests should cover two cases. First, a throwing sender must not block the next send call. Second, calling the message rebuild twice must give one entry per BroadcastSenders item.